The quote service computes wrong put/call figures. The call and put values derived from the daily numbers and the IV come out truncated to whole numbers, because the division happens in integer arithmetic. Separately, the put volume and the call and put open interest are zeroed or kept based on the call volume's missing-value marker rather than their own. Both should use correct, independent values.

Where decIV is non-zero, decCP and decPP are computed as lngCallD / lngIV and lngPutD / lngIV on longs, and only then cast to decimal. That is integer division, so the fraction is lost before the conversion. Any value strictly between minus one and one becomes zero. I'll convert each operand to decimal first and divide in decimal. The long.MinValue sentinel check that yields decimal.MinValue stays as it is. One thing to probably check: the guard tests decIV, but the divisor is lngIV. If those two can disagree so that lngIV is zero while decIV is not, the decimal division would throw where the integer one also would. The behaviour is unchanged there, but it's worth a look.

Further down, lCV is set from lngCallVol. But lPV, lCOI and lPOI also test lngCallVol == long.MinValue, so a missing put volume or open interest leaks long.MinValue into the ratios. The comment there says missing values are stored as 0, so each field should test its own source. Tests should cover a fractional call/IV result, and a case where only put volume or one OI value is missing while call volume is present.